When a list's items all share one type, item templates that carry options lose them. For example, `$Friends:f='$FirstName:c$'$` prints the names unchanged instead of upper-cased. Prefixes, suffixes, conditional formats and other options on such item members should apply just as they do for mixed-type lists.

Right now `isSimpleMemberPath` is built from a list of exclusions: self, '#'-prefixed sources, `containsMaximumWidthOption`, and a format expression that is not a `StringLiteral`. Anything else counts as a bare member path. That includes an option like 'c', a prefix or suffix, or a conditional format. The fast path for same-typed items probably reads such a path through a cached getter and applies at most the format string, so those extras are silently dropped.

I'd rather turn the rule into a whitelist than add more exclusions one by one. The path must have no prefix, no suffix and no `conditionalFormattingEvaluator`, and `options.Count` must be 1 when a `formatExpression` is present and 0 when it isn't. That single count also covers 'w' and any option added later. It relies on the format option being counted in `options`, which I should confirm. A literal 'f' alone still takes the fast path.

The list side probably needs a look too, so that the item length limit ('i') is honoured when items are read through the common getter. Tests should check that `$Friends:f='$FirstName:c$'$` upper-cases every name and that `i='3'` truncates each item to three characters.